Now that new accounts start in the tutorial, the attendance tests break. A fresh account's first lobby is the tutorial's, and it holds the attendance calendar back, so the tests that expect the calendar to pop up on a new account's first entry fail. The tests need to describe this. The calendar stays hidden on that first lobby, but the day is still counted and the reward mail still arrives.

Right now EnterLobby starts the shell and waits up to 40 seconds for either the nickname prompt or a ready lobby. It then types the nickname if one is given and waits for the lobby. For a new account that lobby now comes up under the tutorial. The first-day test still asserts that Panel_Attendance_UI(Clone) is shown, that stamp 1 is set and stamp 2 is not, and that the title reads "Attendance". It then taps AttendanceCloseBtn before opening the mail. With the tutorial holding the calendar back, all of those steps fail. I change the test to assert that the panel is not shown. DailyCount should still be 1, and the "Attendance" sender's mail should still be in the account. The test drops the stamp checks and the close tap and goes straight to the menu, the mail screen and the reward's tab.

The nickname sign-in now lives in a shared Harness.SignIn, which other test classes also call, so EnterLobby calls it when a nickname is given. When there is no nickname it only waits for LobbyReady. I still need to confirm what SignIn waits on, probably the nickname prompt and then the ready lobby. I also need to check whether later attendance tests rely on the calendar showing on a returning account's lobby. Those tests should keep proving that the calendar appears once the tutorial is past.